The corner-matching and grading code that compares a user's drawn letter with the computer's reference corners is hard to read and review. Its locals have meaningless numbered names, distances are built from unnamed intermediates, and the end of the dismatch routine assigns the extra-corner counter to itself through throwaway copies. I want getClosestCorners, GradeCalc and displayDismatchedCorners rewritten so the matching logic, the distance comparisons and the grade formula can be read at a glance. Grades, counts and drawn circles must stay exactly the same, because learners' scores depend on this code.

Right now getClosestCorners walks every user corner centre and, for each one, scans every computer corner. It keeps the squared distance of the nearest one and stores that index in closestCornerIndex. The logic is sound, but it hides behind num1 through num6 and index1. displayDismatchedCorners has two passes. The first draws a DarkMagenta circle for each computer corner that no user centre picked and counts it as missing. The second finds pairs of user centres that share a closest corner, sets isExtra when an earlier centre already took that corner, and draws the farther of the two in red. Both methods then compute 100 minus 100/Count times the error total, clamped at zero.

None of this is wrong. The problem is only that nobody can follow it. I will rename the locals after their roles: closestIndex, userIndex, computerIndex, userX/userY, dx/dy, distance, grade, and in the second pass index and otherIndex. In the red-circle branch I want cornerX/cornerY for the shared computer corner and dx/dy against otherDx/otherDy for the two user centres. That way the comparison plainly reads as "this centre's squared distance is greater than the other's". The old code spread those six values over x1..x3, y1, y2 and num1..num4, and you had to trace it to see which point each difference belonged to.

I could restructure more, for example turn the do/while loops guarded by an if into for loops, or have displayDismatchedCorners call GradeCalc instead of repeating the formula. I am keeping the loop shape and the duplicated formula. The loops behave the same either way, and changing them adds risk without much clarity. The existing comment already ties the two grade computations together. Keeping everything else the same also makes the rename easy to check mechanically.

Some simplifications need care. The Color temporaries can be passed inline as Color.DarkMagenta and Color.Red with no difference. The tail of displayDismatchedCorners copies extraCornersCnt into a local, writes it back to the field, and copies both counters into more locals. That is a no-op, so I will read this.missingCornersCnt and this.extraCornersCnt directly. In the grade expression, dropping the (double) cast on the integer sum is fine, because 100.0 / Count is already double. Comparing the float grade against 0.0 promotes it to double just as the explicit cast did. The draw offsets stay exactly as they are: 0, 0 for missing corners and rectangleLeft, rectangleTop for red ones. The nearest-corner tie rule stays too: strict greater-than, so the first of equal distances wins.

Edge cases should come through unchanged. With an empty user list nothing is assigned and no extras are counted. With an empty computer list closestIndex stays -1 and closestCornerIndex is left alone. The grade formula still divides by computer_corners_centers.Count, so an empty reference list gives whatever it gave before. The counters are still added to the instance fields without a reset inside this method. Whoever calls it probably handles that, and I am not touching it here. This file is the only one changing, and the public signatures stay the same, so callers need no edits.

A test should confirm that behaviour is unchanged. It should check closestCornerIndex for a small fixed set of user and computer points, including a tie. It should check that GradeCalc returns 66.67 (about) for six corners with two errors, and 0 when errors exceed the corner count. For displayDismatchedCorners it should check the missing and extra counts and the returned grade when two or three user centres share a corner, where n sharers should give n - 1 extras. It is also worth checking which centre gets the red circle when one is clearly farther from the shared corner.